Importing payment records fails when the source data has no BankIBAN and BankBIC columns, as older sources don't. The whole transaction rolls back, yet the run still seems to count as done, so the failed records may never be retried. Sources without the bank columns should import with empty bank fields, and a failed import should not advance the last-import marker.

Both the UPDATE and INSERT branches read the reader's columns by a running index `i`. They end by reading BankIBAN and BankBIC as the last two fields. When the source has no such columns, `GetString(reader, i)` reaches past the field count and throws. The catch around the transaction calls `tx.Rollback()` and swallows the error. `newestImportDate` keeps whatever value it already had, so the code after it probably treats the run as successful and saves that date. The next import would then skip the same records.

I'll check `reader.FieldCount > i` before each of the two bank reads and fall back to an empty string. I prefer this over catching per field or inspecting the schema, because the columns are read by position and the missing ones are always at the end. If IBAN is there but BIC is not, IBAN is read and BIC is empty. The empty string goes through `GetSqlString`, so I need to confirm what that produces for an empty value. In the catch I'll set `newestImportDate = null` so a failed batch is not marked as imported. Tests should cover two things: a source without the two columns imports rows with empty bank fields, and a failing transaction leaves the stored import date unchanged.